The test helpers in the Play class can open menus and click level buttons, but they cannot drive the match-three board itself. Tests that need to start a level and make moves have no way to reach the running game controller or to swap two pieces the way a player does. I want tests to be able to enter a level, find pieces by row and column, and swap neighbours through real input events, so that gameplay is covered end to end.

Today Play offers Model<T>() for reaching models, plus path constants such as Level and Main for UI objects, and elsewhere in the class it presumably has an Event helper that fires EventTrigger events at a named object. Nothing hands out the game scene's MainController. The controller does not appear to be reachable through a static or a model, but it registers a handler for "GO_ON_GAME" with the MessageManager singleton, so I can take the Target of the first delegate in mDictionary for that key and cast it. That depends on the controller registering that message, and on its handler being first in the list, so it is somewhat brittle. It still beats adding a hook to game code just for tests. To enter a level I mirror the level button: set LevelModel.CurrentLevel, send "ENTER_PLAY_SCENE" with the level, then EngineHost.Wait(6) until the board is ready, and return qipanView.

For swaps I want to exercise the real input path, not call the swap logic directly. Pieces under the board's digit node have no stable names, so I rename each UI object to "piece R C" before building its path. The path is "Canvas/GameObject qipan(Clone)/GameObject digit/" plus that name. The swap sends BeginDrag on the first piece, with a delta of 120 per column and 120 per row. Row is negated because rows grow downward while screen y grows upward. Then it sends PointerDown on the second piece. At(row, column) reads qiziArr. A test should enter a level, swap two neighbours and check the board changed.